On the outstanding/adjustment entry screen there is no way to print a saved entry again. Once a receipt, payment, due receipt, expense, income or chit receipt is saved, a lost or spoiled printout cannot be reproduced from this screen. Operators want a function key that lists the entries saved in the current mode, newest first, with enough detail to pick the right one and reprint it. There is also a second problem. After a voucher with an amount is saved, the book entry type stays locked for the next entry, so starting a new voucher of a different type does not work.

Today FuncKey_Press handles only three keys. Key 2 saves, 3 clears after confirmation and 4 exits. Nothing lists previously saved entries. In the totals routine, CmbBookEntry is disabled as soon as Total_Credit or Total_Debit is non-zero, and the comment there says that nothing in that method enables it again. ClearAll resets the text boxes and the grid, but it never enables CmbBookEntry. So after one entry with an amount is saved and the screen is cleared, the type box is still disabled for the next entry. That is the locking bug, and the fix belongs in ClearAll rather than in the totals routine. The lock is correct while an entry is in progress, because the line sides and ledger filters depend on the type. It only needs to be released when a fresh entry starts. I'll set CmbBookEntry.Enabled back to True before the existing call to Set_Voucher_Entry, and I'll reword the totals comment so it points at ClearAll.

For the reprint, I'll have key 5 open a lookup list in the existing Pan_Lov area, the same way Show_Cust_Lov does, instead of building a separate dialog. Each mode keeps its entries in a different table: Out_Customer, Out_Distributor, Due_Customer, Tran_Voucher for both expenses and income, and Tran_Chit_Head. So the query is chosen with a Select Case on Prop_Tran_Type, and any mode not listed exits without showing anything. An entry can span several rows, so each query groups by the entry number and sums the amount. It takes max() of the reference, date and name, which should be constant within one number. The party or ledger is a left outer join, so an entry whose customer or ledger record is missing still appears, only with an empty name.

Each query except the chit one filters on its own tran type column using @P0, with Prop_Voucher_Code passed in. The chit query has no such column in what I'm writing, so it lists all chit heads. The unused parameter should be harmless, but that is worth confirming against Fill_DataSet_Params. I'll call Remove_DataTable before filling so that a second F5 doesn't show stale rows. The list is sorted on the first column, descending, so the newest number comes first. The columns are captioned No, Ref No, Date, Name and Amount.

Alongside the list, a Scrolling handler on Lov_Reprint writes each visible column of the highlighted row into Rtb_Reprint as a "caption : value" line. It clears the box first and stops if there is no current row, so an empty list doesn't throw an error. Escape has to close the list. I'll check for that after the Select Case in FuncKey_Press, only when Lov_Reprint is visible and the event is a KeyEventArgs, and then call Show_Panel_ForLov. Button clicks pass plain EventArgs, so that cast must stay guarded.

Lov_Selected still needs a look. Enter on Lov_Reprint should reprint the chosen number through the mode's existing print path, and the designer needs the Lov_Reprint control and the Rtb_Reprint box added. The function key captions probably need a label for key 5 as well.

A test should check several things. F5 in each supported mode should list only that mode's entries, newest first, with summed amounts. A mode outside the list should show nothing. Escape should restore the entry panel. Scrolling should fill Rtb_Reprint, and an empty result should leave it blank. Finally, after an entry with an amount is saved, the next cleared entry should have CmbBookEntry enabled again, and it should lock again once an amount is entered.